Report conditions that contain a "last N days" date token (for example one ending in "{tondt,0…}") are parsed wrongly or crash. If anything before the token contains a comma or a closing brace, the day count is read from the wrong place. If the number follows the comma with no space, a digit is dropped or parsing fails. Separately, criteria without a "<=" throw an exception instead of passing through. Reports that use these tokens should resolve the correct day count and date range regardless of what else is in the condition.

In both condition-handling blocks, once the token at start1 and the "{tondt,0" marker are found, the code looks for the first "," and "}" anywhere in condition5 or condition, starting at index 0. It then takes the day count from two characters past that comma. This only works when the token is the first thing in the string that has a comma or brace, and when at least one space follows the comma. Any earlier comma, such as in an IN list, makes the substring point at unrelated text. A missing space cuts off the leading digit, or leaves an empty string for int.Parse. An n_start2 that lands before start1 also gives Remove a bad count.

I will search for "," and "}" starting at start1, limited to the rest of the string, so both positions belong to the token being replaced. I will begin the substring one character after the comma and let the existing Trim absorb any whitespace. I prefer this to scanning for the next digit, because it keeps the current shape of the code and handles either spacing. The same flawed parsing appears in other files, so they need the same correction.

In the criteria branch, IndexOf("and", start3) throws when "<=" is absent, because start3 is then -1. In that case I will treat temp2 as -1, so the string is left untouched. Tests should cover a condition with a comma before the token, a token with no space after the comma, a multi-digit count, and criteria with no "<=".